When an enemy that uses a skeleton user trigger goes active more than once, its trigger handler fires once for every activation. Sweepers, spitters, throwers and the mech boss then spit, throw or step two or more times per trigger. Each trigger should fire its action exactly once, however many times the state re-activates.

In aiState_sweep, the activation path looks up the skeleton. Every time it runs, it calls skeleton.RegisterUserTriggerDelegate(this.SpitUserTrigger). The skeleton keeps the same BoneAnimation, and registration probably adds to a multicast delegate instead of replacing it, so a second activation leaves SpitUserTrigger subscribed twice. The spit then fires twice per user trigger. aiState_spitter, aiState_throwOnce and aiState_boss_mech_edison follow the same pattern, so they need the same fix.

I could unregister on deactivation. That means finding every exit path, though, and checking that an unregister call exists in the API. A private triggerRegistered flag, set once the handler is registered and checked before registering, is simpler and keeps the registration in the one place it already lives. The bone lookup for spitJointName still runs on every activation. One edge case: if the skeleton instance were ever swapped out, the flag would keep the handler from being registered on the new one. That probably doesn't happen here, but it is worth confirming. For tests, I want to drive the mech boss idle and then active again and assert that each footstep trigger produces exactly one PlayFootsteps log entry.